The node's typed attribute getters for int, bool and float each repeat their own dictionary lookup and trimming instead of going through the existing string getter. The point is to keep attribute reading in one place so the getters cannot drift apart. Behaviour must stay the same: a missing or unparsable attribute gives the caller's default, and bools still accept true/false/1/0 in any case.

Right now GetAttributeAsInt, GetAttributeAsBool and GetAttributeAsFloat each call attributes.TryGetValue, trim the value and then parse it. That is the same lookup GetAttributeAsString already does. I want the typed getters to read through the string getter. For int and float I pass null as the default to GetAttributeAsString(name, null), so a missing attribute reaches TryParse as null. TryParse returns false for null, so the ternary falls back to defaultValue. I can drop the explicit Trim there, because NumberStyles.Integer and NumberStyles.Float already allow leading and trailing whitespace. Parsing stays on CultureInfo.InvariantCulture, so "0.5" still reads the same on any locale.

For the bool getter I use the one-argument GetAttributeAsString(name) and Trim the result. That only works if the one-argument overload returns an empty string, not null, for a missing attribute. I think it does, but I still need to check. An empty string matches none of "1", "true", "0" or "false", so the existing fall-through still returns the default. The tests should pin down a missing attribute and a non-numeric value like "bad" giving the supplied default, "FALSE" reading as false regardless of case, and a missing bool reading false.